Nothing today checks that a "track me" session survives a device reboot. If a user starts tracking and the phone restarts before they stop it, the app should pick the session back up when the device boots and keep sending positions to the server. The existing boot test only covers reopening the database. I want an end-to-end test. It should start tracking through the real UI, take the app's data as it stands at that moment, boot a fresh device process on that data with no launcher, and assert that the server receives a position from the booted device.

Today the boot-related test in this class checks only one thing: after the boot receiver runs, the database connection changes and the primary organization can be loaded. That shows the receiver opens storage. It does not show that a pending track-me is resumed. Resuming is the part users care about. A tracking session that quietly dies on reboot is exactly the failure a person relying on "track me" would never notice until it matters.

The host program now accepts a "boot" argument. In that mode it sends BOOT_COMPLETED instead of starting the launcher, it runs until its standard input ends, and it reads a GARVAREL_FIX "lat,lon" variable for the GPS fix. That lets me model a reboot realistically. A reboot is a new process starting on the same persisted files, so broadcasting inside the test process would be the wrong model. In-process state would leak through: the singleton OrganizationConnection, cached settings, the running tracking service. Any of that could make the test pass without the persisted state doing any work. So I launch "dotnet GarvaRel.App.dll boot" as a child process, with GARVAREL_DATA pointing at a copy of the data folder and GARVAREL_PSS_URL pointing at the in-test server.

The test flow goes like this. Set the in-process fix to 52.37, 4.89 and tap the action bar's trackingButton. Wait for the "fragment_tracking" dialog to have a view, then click trackMeButton. Wait until the connection reports IsTracking and a TrackingStarted TrackingEvent with status InProgress exists in the dao. At that point I copy every file in app.DataDir into a fresh temp folder. That copy is the "device switched off" snapshot. I drain the host first so pending writes land before copying. Then, in a finally block, I stop tracking through the same button path, wait for IsTracking to turn false, and go back home. The shared app then stays clean for other tests even if an assertion fails.

The booted device gets a different latitude, 51.5007. That is the point of choosing it. A tracking event the server receives at that latitude cannot have come from the test process's own session, whose fix is 52.37. A match within 1e-4 on the posted Location.Latitude therefore proves the child process resumed tracking on its own. I read the server's TrackingEvents under its lock, because the server records events on other threads.

On process handling, I redirect standard output and standard error and start reading both asynchronously, so neither pipe fills and blocks the child. I wait up to 60000 ms for the position. Then I close standard input, which tells the child to finish and print its running services. I give it 30000 ms to exit and otherwise kill the whole process tree. The assertion message includes the child's output, so a failure shows which services were or were not running. Launching needs extra usings: ProcessStartInfo and Process as aliases, to avoid clashing with Android's Process type, plus System.IO and AndroidX.AppCompat.App for SupportActionBar.

The data copy only takes top-level files from DataDir, not subfolders. That is probably enough for the database and settings, but I should check that nothing tracking-relevant lives in a subdirectory. The temp folders are not cleaned up either. That is tolerable for a test, but worth knowing. What the test pins down is this: persisted in-progress tracking plus BOOT_COMPLETED, in a fresh process with no UI, leads to positions reaching the server.